When the add-in runs an operation and no core process gets started, the progress-bar reader thread can stay blocked forever waiting for a pipe connection. That stuck thread can keep Inventor from shutting down. Closing the host should always work, whether or not the core process ran.

Right now the code creates the progress thread with new Thread(UpdateProgressBar) and starts it before the core process launches, so that it is already listening on the pipe named from "InventorAddIn" plus the current process id. Later, a loop waits at most 10 seconds in 100 ms steps for that thread to finish. The loop only runs when process is non-null, though. If no process starts, nothing ever connects to the pipe and the thread stays blocked for good. Because it is a foreground thread, it keeps the host process alive on exit.

Setting IsBackground = true at construction fixes the exit problem in one place, and the runtime ends the thread with the process. Joining or aborting on the no-process path would also work, but that means more state handling. I'll also update the comment near the wait loop. A test should check that the host can close after a run in which no process started.